Several call sites in GameActionSender still refer to shared strings and message-box menu methods by opaque names. Strings.PEFOIHNADNE is the channel name used when echoing a chat line. Strings.JFMNKCKCPBF is the notice shown after a request is sent. DefaultMessageBox.KKDCHGCLMHH and FIAKHAMEKIN both open a standard menu. Nobody reading these senders can tell what is being shown or opened without chasing each member. The same members are used in GameScreen and GamePacketHandler, so the naming should be consistent across the project. Behaviour must stay exactly the same.

Today the chat-echo senders in GameActionSender pass Strings.PEFOIHNADNE as the first argument to GameClient.MCIFCDMAIHL.LHIDPJDPLAC, KOEDJEACAIF, MNOFGPDCLOP and MDCCIEIMJOI. In each case the text is the player's JGGAOCCFPBG plus a separator plus the typed text. One sender then calls GameClient.ShowNotice with Strings.JFMNKCKCPBF. Two admin or debug menu builders finish by handing their ObjectList to DefaultMessageBox. One uses KKDCHGCLMHH with 7 and an empty title. The other uses FIAKHAMEKIN with 2 and "Chest Admin".

Nothing is functionally broken. The problem is that these names say nothing. From how it is used, PEFOIHNADNE is the label of the system chat channel, so I am renaming it to SystemChannelName. JFMNKCKCPBF is the "request sent" notice, so it becomes RequestSentNotice.

The two message-box methods are the interesting part. They are called with the same shape: a menu list, a small integer, and a title. I am treating both as the standard menu opener and pointing these call sites at OpenStandardMenu. GameScreen's menu code switches FIAKHAMEKIN to OpenStandardMenu as well. Before I fold KKDCHGCLMHH into the same name I need to check that it really is the same routine, or a thin alias with identical behaviour. If it differs in any way, merging the names would silently change what the version menu (the one with "Ver: 1.2.9") does. I prefer one clear name over two, but only if the bodies match.

I am not touching the MCIFCDMAIHL methods or the player name field JGGAOCCFPBG here. Their meaning is less certain, and naming them badly would be worse than leaving them. I am also leaving the separators ("Potion", "...", " ", ": "), the channel/flag arguments, and the preceding helper calls (PNOIJHDKCDH, EEIDGPHEKHF, AHOKKLCMHML) as they are. This is a rename only.

The renamed members have to change everywhere at once. That covers the declarations in Strings and on the message-box class. It also covers GamePacketHandler, where the speaker-chat path uses PEFOIHNADNE with MDCCIEIMJOI. GameScreen needs the same FIAKHAMEKIN and string updates too. Any missed reference will fail to compile, which is the safety net here. I also have to check for reflection or string-keyed lookups of these member names, since a rename would not catch those.

For testing there is little new logic to pin down. A build proves all references resolve. A quick check should confirm that the chat echo still lands in the same channel with the same text. It should also confirm that the request notice still shows. Finally, both admin menus should still open with their existing item lists, type values 7 and 2, and titles "" and "Chest Admin".